The view-model helpers that build user lists and reply previews use throwaway names: temp, us, ur, x, and a lambda parameter called users that holds a single person. The same pattern runs through the neighbouring message and contact view models, with names like rseend, Persons, messs and r. A reader has to trace each variable to learn what it holds. I want these methods renamed into descriptive local names, and single-use temporaries that are only returned removed. Behaviour, signatures and output must stay exactly the same. The goal is to make the later work in this area easier to review.

In readLikeUsers, a Person called temp gets isServer set to true before ReadAllUsers runs. The result goes into us. If us.Count is above zero, removeBlocked filters it, then the result is converted into ur and returned. Otherwise the method returns an empty list. PersonToShort takes x, projects it through a lambda whose parameter is named users even though it is one Person, orders by UserName, stores the result in temp and returns it. MakeOne builds a ReplyModel named temp, replaces Environment.NewLine with a space, and cuts anything over 45 characters to 45 plus "...". None of these names say what the value is.

My plan is a pure rename. The Person becomes person, us becomes users, x becomes people, the lambda parameter becomes person, and the ReplyModel becomes reply. Where a variable only exists to be returned, as with ur and the projected list, I return the expression directly. I keep the surrounding method and type names, including the misspelled PerosnShort, and the parameter names on MakeOne. Those are probably referenced elsewhere, so renaming them would widen the change and could break callers. The order of statements has to stay intact. isServer must still be set before ReadAllUsers, and removeBlocked must still run only after a non-empty name search. MakeOne still throws on a null Reply, and a lone "\r" still survives the replace. I am not fixing either here.

The same cleanup applies to the sibling view models. rseend becomes messageTable. The ForEach parameter Persons becomes contact. r becomes reply in the reply-preview branch. getImageSource and the MessageAppModel builder lose their pass-through locals.

Tests should pin down the behaviour that must not move. readLikeUsers should return an empty list on no match and a list sorted by UserName otherwise. MakeOne should leave a 45-character reply whole and turn a 50-character reply into 48 characters ending in "...". The contact list should still skip entries with no last message or a null message text.